The Save-enable check on the patient chart PTA IV screen throws a NullReferenceException when the seat location entry is missing or is not a LookupValue. In that case the check should simply keep Save disabled, not crash.

CanSaveEnable fetches the PR_MVI_ACN_SEAT_GROUP table from this.model.Tables. It reads the SEATLOCATIONVALUE entry, casts it with "as LookupValue", and then reads .Value directly. If nothing has been picked yet, or the entry holds some other type, the cast yields null, and dereferencing .Value throws before string.IsNullOrEmpty ever runs. The comment states the intent: Save stays disabled until a seat location with a non-empty Value is selected. A null lookup should therefore count as "empty", not as an exception.

The smallest fix is the null-conditional operator on the cast result. A null LookupValue then passes null into string.IsNullOrEmpty, which returns true, and the disabled branch runs. I won't wrap this in try/catch or add an explicit null check, because they would change more and say less. The GetValue call and the group itself could still be null. Whether that can happen needs a look, but I'm keeping the scope to the lookup cast. Tests should cover three cases: a missing or non-LookupValue seat location keeps Save disabled without throwing, an empty Value keeps it disabled, and a populated Value lets the rest of the check proceed.